In the minimap's OnGUI, the local variable holding half the screen width is called `columns`, which suggests a count of columns rather than a horizontal pixel position. Rename it so the name says what it holds and is not misread, keeping the drawn output exactly the same.

OnGUI computes Screen.width/2 into a float named `columns`. It then draws aTexture twice as 200 by 200 rectangles, one at the origin and one at that value on the x axis with y at 0. The name is the only problem. The value is never a number of columns; it is a pixel offset, half the screen width. The nearby comment about integer division already describes it in those terms. I'll rename it to `halfWidth` and use the new name in the second Rect.

I'm deliberately not touching the integer division. The comment documents it (a 1025-pixel screen gives 512), so turning it into float division would change where the second map lands. That is a behaviour change and out of scope. The fixed 200 by 200 sizes also stay as they are. The variable is local to OnGUI, so nothing else needs updating. Nothing to test beyond confirming both maps still draw where they did before.